When a program run through the process wrapper exits quickly, output written after that exit can be lost. A typical case is a shell that starts another program and exits at once while that program is still writing. The stdout and stderr readers can stop early, never make a pass, or fail on a reader that the exit handler has already cleared. Kill and WriteInput can also fail if the process exits while they are running. Everything a program writes to either stream should reach OutputReceived and ErrorReceived, even after the process has exited.

Right now each BackgroundWorker loop in the wrapper checks CancellationPending before its first pass. The stdout loop reads from the stream_reader field for as long as that field is not null. The stderr loop reads straight from std_err_stream_reader. process_Exited cancels both workers and clears those fields from another thread. The workers start asynchronously, so a process that exits fast can set cancellation before DoWork ever runs, and the loop body is skipped. Even if a pass does begin, stdout stops as soon as the field goes null. Stderr is worse: it can call Read on a null field and throw. Meanwhile the pipe may still hold data, and a grandchild the shell started may still be writing to it.

The real end of output is end of stream, not the process exit event. A Read returning zero means every writer on the pipe has closed. So each loop should keep reading from the reader it was given until Read returns zero, and only then look at cancellation. Making both loops do/while guarantees at least one full drain even when cancellation is already pending.

The reader itself has to come from somewhere that process_Exited cannot touch. I could copy the field at the top of DoWork, but that still races: DoWork runs on a pool thread, and the field may already be cleared by then. So Start passes stream_reader and std_err_stream_reader into RunWorkerAsync, and DoWork takes them from e.Argument. Start runs on the thread that just assigned those fields, so what each worker gets is the right reader for that run.

Kill and WriteInput have the same shape of race. Each checks IsRunning and then dereferences process or stream_writer, which process_Exited can clear in between. I will copy the field into a local before the IsRunning check and use only the local afterwards. For WriteInput, the order matters: process_Exited clears the writer first, and IsRunning is already false by then. So a null copy always goes with a false check and an early return. For Kill, the copy means we never dereference a null field after the check passes. The comment in Start about restarting also needs updating. A new Start now has to wait until both loops have read to the end of their streams and then seen cancellation, which adds up to one 200 ms sleep after the end.

There is a knock-on effect. A wrapper's workers may now keep raising OutputReceived after its process has exited, including after the console control has started a new process. So the control should probably detach its handlers from the old wrapper before replacing it, so that stale output does not land in the new session. That fix belongs with the control code rather than here, but I need to check it before relying on this change.

A test should cover the case directly without any UI. Create a wrapper, collect OutputReceived and ErrorReceived content under a lock, and signal on Exited. Then run a shell that backgrounds a program which writes to both stdout and stderr after a short delay and exits right away. The test then waits for exit and asserts that both the stdout text and the stderr text eventually arrive. It should also check that no exception escapes from the stderr worker when its field is cleared mid-read.